The search group box on the salaries journal form has four caption labels that still carry the designer's default names: label1 through label4. Their numbering also has nothing to do with their order on screen, so anyone maintaining the form has to open the designer or read the Text assignments to learn which label captions the type, value, date-from or date-to field. I want these labels to have descriptive names that say what each one captions. Their captions, positions, sizes, tab order and behaviour must stay exactly as they are today.

The form's designer code declares four Label fields named label1, label2, label3 and label4. It creates them in InitializeComponent and adds them to gbSearch. In the property block, label1 sits at (4, 90) with the text "Дата по:", and label4 sits at (4, 65) with "Дата с:". label3 sits at (4, 39) with "Значение:", and label2 sits at (7, 15) with "Тип:". So the numbering runs neither top to bottom nor by meaning, and nothing in the names connects a label to the dtpDateTo and dtpDateFrom pickers or to the search type and value inputs it captions.

No behaviour is wrong here. The cost is readability, plus a small risk that someone edits the wrong caption. The neighbouring controls already use a type-prefix convention: gbSearch, gbSalaries, dtpDateTo, dtpDateFrom, btnSearch, tsmiEdit. The labels should follow it. I'll name them lblSearchType, lblSearchValue, lblDateFrom and lblDateTo, matching each caption and the control beside it.

The rename has to be consistent in every place the designer touches these fields. That means the private field declarations in the region near the other members and the `new Label()` instantiations. It also means the gbSearch.Controls.Add calls, the property blocks with their "// labelN" comment headers, and each Name string. The Name property should change too, so that runtime lookups by name and the designer's own view agree with the field names. Leaving Name as "label1" while the field is lblDateTo would bring back the very confusion I'm removing.

Everything else stays as it is. The Location, Size, TabIndex (10, 9, 8, 7), Text and TextAlign values keep their current settings. The order of the Controls.Add calls also stays the same, so the z-order within gbSearch does not move: the date-to label is added first, then date-from, value and type. I'll keep the instantiation order unchanged as well. I could renumber or reorder things to look tidier, but that would change z-order or tab traversal for no gain, so I'm keeping the change to a pure rename.

I also need to check the rest of the project for any reference to these four labels. Another part of this partial class, or something else, might set their Text or visibility or find them by name through Controls lookups. If so, those references need the new names too. If the form has a .resx with localized entries keyed by the old names, such as "label1.Text", those keys would need renaming. The captions here are assigned directly in code, so probably no such resources exist, but I'll confirm. Nothing outside the form should reach these fields, since they are private.

For verification, the project should compile with no remaining references to label1 through label4 in this form. Opening the form should show the same four captions in the same places, right-aligned, with unchanged tab order. If UI tests exist, the useful assertion is that the gbSearch group box contains controls named lblSearchType, lblSearchValue, lblDateFrom and lblDateTo, each with its expected caption text. It should also check that no control named "label1" through "label4" is left.